The test host lets a tap reach a button even when a dialog is drawn over it. Now that dialogs such as the ad's Loading panel and the rate-it prompt block presses beneath them, the family tests stop right after opening the upgrade screen. They should get past those dialogs the way a player would.

Today FamilyTests opens the upgrade screen by tapping UpgradeButton and then goes straight to FamilyTab or PowerUpButton. That only worked because the host's Tap ignored anything drawn over the button. Once a dialog's backdrop takes the press, a tap under the Loading panel or under Rateit1 gets "is covered" back, and the assertion in Tap fails. I could have each test wait and dismiss the dialogs inline, as the dedicated UpgradeTests case does. But several test classes open upgrades the same way, so the shared OpenUpgrades helper on the base class is the better fit. It waits out Loading and turns down the rating only if those dialogs are shown.

Both places in this file move to the helper: OpenFamilyTab and the sister power-up test. The behaviour being checked stays the same. Sister's AttackPower and the saved SisterPower should still go to 3, and Brother should still be absent, though that is checked before the upgrade screen opens and so says nothing about dismissing the dialogs.